Two methods in this file use local names that are hard to follow. One holds the single document row read from dok__Dokument before the extended custom field values are collected; the other holds the counterparty business object that is found or created for an order. Anyone reading these methods has to trace back to each assignment to learn what the variable is. Please give these locals names that say what they hold, without changing behaviour, so the methods are easier to review and maintain alongside the similar naming cleanup elsewhere in the project.

The first method selects three columns for one document by documentId: the document type id column (with the v2 suffix when konfiguracja_pol_wlasnych_v2 is set), the document code and the origin system. It keeps the result in a local called pom. If that result is not null, it loops over ExtendedCustomFields.Value, reads pom[pole.Index], treats a database NULL as null and skips null or empty strings. The second method calls FindCounterparty, falls back to DodajAktualizujKontrahenta when nothing is found, and otherwise calls PatchCustomerAddress. It keeps the object in piaf, then reads Dane.Id into kontrahent and disposes the object when it is not null. Neither pom nor piaf says what it holds. That is the whole problem.

I am renaming pom to row because it is exactly one row returned by GetRow, and piaf to counterparty. I considered a Polish name so it would match wartosc and kontrahent, but kontrahent already names the integer identifier this method returns. Reusing that word for the business object would blur the line between the object and its Id. The English counterparty also matches FindCounterparty and PatchCustomerAddress. I could also tidy the disposal into a using block or restructure the null checks. I am not doing that here, because this work should stay a pure rename that is trivial to review.

The edge cases stay as they are: a null row skips the loop, NULL and empty values produce no pair, and a null from creation means no Id is read and nothing is disposed. The SQL text, the out parameter nastapilaAutomatycznaAktualizacjaAdresu and the call order do not change. Both renamed variables are locals declared with var, so no callers are affected. I still need to check that nothing else in each method used the old names, such as later uses past the visible blocks.

Since behaviour must not change, existing tests should pass untouched. If coverage is thin, a test should pin down two things. First, custom-field pairs are produced only for non-empty values. Second, the counterparty method returns the found or created object's Id, and the object is disposed after that Id is read.